Several desktop modules still use throwaway variable names such as `tmp` and `item_temp`. Examples are the column-header sort lookup in the standard responses view and the item matching in the team communicator list. These names make it hard to see what the value holds, which slows reviews and invites mistakes. The names should be descriptive, and behaviour must stay exactly as it is.

In the standard responses header handling, the code first strips the "Standard Response: " prefix from the clicked column's header text. It then checks the result against three translated column titles to pick a sort property: "ParentCategoryName", "Name" or "Relevancy". A single local called `tmp` is reused for each translation lookup. The name says nothing about what it holds, so a reader has to trace the `Translate<string>` calls to see that it is the localized header title. I'll rename it to `translatedHeader`. The team communicator loop has the same issue with `item_temp`, which I'll rename to `listItem` because it is the current entry of `parent.Items` being matched against `lbitem.Content`.

I am deliberately keeping this a pure rename. I could also restructure the repeated Translate/Compare blocks into a lookup table or else-if chain, but that would widen the change and risk subtle ordering differences, since every block currently runs. The three comparisons, the translation keys and the `IndexOf(':') + 2` stripping all stay untouched. Other renames of the same kind across the project probably need the same care. Existing tests for column sorting and item matching should still pass unchanged. A quick check that each localized header still maps to the same property name would confirm nothing shifted.